When changing the email address, a request that does not succeed (and does not throw) leaves the spinner running and shows no message, so the user is stuck. Any such failure should stop the spinner and show "Could not complete the request, please try again."

The change-email flow in the view model is nested. On the success branch it clears ChgEmailSuccessMsg and hides the error label. Thrown errors such as NoConnectivityException go to catch blocks. But two non-exception paths have no else branch: the inner success check and the outer check above it. On either path the method simply returns, so ChgEmailSpinnerIsRunning stays true and nothing is shown. That is the hang a user would see.

I'll add an else branch at both levels. Each one stops the spinner, sets ChgEmailErrMsg to the retry text and makes the error visible. I'll do this inside Device.BeginInvokeOnMainThread, because these properties drive UI bindings and the method probably continues off the UI thread after an await. I could merge the two checks into one failure path, but that would reshape the surrounding logic, and the exact conditions still need a look. Duplicating the small block is the lower-risk option.

Tests should fail each condition separately. In both cases they should check that the spinner stops and that the error message is shown.